The camera leaks memory over long runs, and a camera that fails to start is left half-open. Each frame image that is replaced, and each one that drops out of the last-seconds queue, is never released. When the camera's start fails, for example because the recording folder can't be created, the stream keeps delivering frames and the camera still tracks its panel. Long-running stations need both fixed.

In GarraRexDevice, every new frame makes a fresh m_lastImageInfo and overwrites the old one without releasing its bitmap. When the queue passes MAX_IMAGE_QUEUE_SIZE, the dequeued image is dropped the same way. The queue keeps about one image a second, so most frames are never in it, and each of those leaks. I'll dispose the previous last image when m_imageQueue doesn't contain it, and dispose whatever Dequeue returns. A frame that is still in the queue must stay alive because pre-event saves read from it. GetLastImageList currently walks from index 0, so it returns the oldest images. It should start at Count minus numOfImage, clamped to zero, so it returns the newest ones. That is what the pre-event images should be. The catch in Start swallows every failure. It will log the exception and call CloseInterfaces, so the graph is stopped and the panel hook is dropped.

In the test, I'll wait for a last image that isn't in GetLastImageList(10), wait until a later frame replaces it, and then expect Width on its bitmap to throw ArgumentException. After CloseInterfaces, resizing the panel must be harmless. I'll also point RecordingPath at an existing file so folder creation fails. Start must then return false, and no frames may arrive after that.